The main form for this view, the one with layout command MAINFORM, does not carry the program and super term identifiers. Code that relies on those values, such as layout behaviour or toolbar actions, does not get them. The form should fetch and hold both values alongside the existing GPA and term data.

The MAINFORM layout configuration lists its data fields explicitly. Today that list runs from SchoolName, SchoolYearAbbreviation and IncludeInGPACalculations through the GPA variants to NumberOfTerms, Terms and Courses. Nothing outside that list is probably requested or bound for the form. That is why ProgramID and SuperTermID are missing wherever the form's data is consumed, for example by the toolbar items configured right below. The cleanest fix is to add both names to the DataFields list. I'll place them after IncludeInGPACalculations and ahead of the GPA fields, grouped with the other identifying fields. I'd rather not compute them elsewhere, because the configuration already exists to declare which fields the form receives.

I still need to check that the underlying data source exposes properties named exactly ProgramID and SuperTermID. Field names are plain strings here, so a misspelling would only fail at runtime. I also need to check whether adding fields changes what is displayed, or whether they are only carried as data. A test should load this view and confirm that both values are present in the MAINFORM data for a record that has them set.